This panel carries its own hard-coded copies of the display resolution, refresh rate, colour depth, keyboard layout and time zone lookup tables, and other client control panels hold the same lists. Keeping several copies means any correction or new entry has to be made everywhere by hand, and the copies can drift apart. Once they drift, a saved index or registry name can map to different values depending on which screen reads it. I want this panel to use one shared set of tables, with the same contents, ranks and row order as today.

Right now this class builds six private tables in its field initializers. Resolution and MHz are one-dimensional string arrays. Colors and KeyboardLayout are two-column arrays that pair a display label with an index string. wes_timezone pairs a label with a Windows time zone name. timezone holds three columns: the label, an index string and the zone name. The doc comments already warn that these tables have different ranks, and that wes_timezone and timezone are separate, so an index valid in one is not automatically valid in the other. The tables themselves are literals written straight into this file.

The trouble is duplication. ClientControlPanelForTemplate and ClientControlPanel probably declare the same lists, and the keyboard layout table alone runs past a hundred rows, so a hand edit to one copy that is missed in another is easy to make. Because settings are stored as indexes or names that refer back into these tables, a difference in row order between copies would quietly change what a saved configuration means. My fix is to have this class's fields point at the tables owned by those two panels: the display and keyboard tables from ClientControlPanelForTemplate, and both time zone tables from ClientControlPanel. The field names and types stay the same, so every existing use inside this class keeps compiling and keeps using the same rank.

I could instead pull everything into a fresh shared holder class. But the two panels appear to already act as the owners of these lists, and pointing at them keeps the change small. If I later want a neutral home for the tables, I can move them there without touching this class again. One thing this depends on: in those two classes, the tables have to be static and accessible from here. I still need to check whether they already are, or whether their declarations must change from private instance fields to static ones, which would also mean updating their own references.

Assigning the arrays this way shares the reference; it does not copy. Every panel then reads the same array object, so if any code writes into these arrays, whether by sorting, replacing an entry or filling a cell, the change would now appear in every panel. I need to search for writes to these fields in all three classes before relying on sharing. Static initialization order is not a concern, since the owning classes' static fields are initialized before first access.

The shared tables must have exactly the contents this class uses now: the same resolution order, the two refresh rates, the eight colour rows, the keyboard rows with indexes 0 through 111, and the twenty-eight time zone rows with matching column layouts. If the other panels' copies differ in any row, I have to settle on the canonical version deliberately rather than take whichever copy happens to be there. Otherwise stored values read through this panel would shift.

A test should pin down the rank and length of each table as this class sees it, and spot-check entries that settings depend on. Good ones to check are a resolution at a known position, the colour rows such as "16bit" mapping to "2", the index column of the last keyboard layout row, and matching zone names at the same row in wes_timezone and timezone. It should also confirm that both panels and this class give identical lookups for the same index.